The client always connects to a MySQL server at one fixed IP address written into the code. Anyone running it against a different database, such as a local MariaDB for testing, has to edit and rebuild it. The database host should come from the settings file.

Right now StartUp calls OpenDatabase with a literal IP address and then creates the Users and Police tables. The name, user and password stay as placeholders. The host, though, is what differs between deployments and the test setup, where a harness plays the LFS host on loopback and shares one MariaDB. SettingsReader already reads IP, port and admin password from the settings file line by line, so I'll give it a matching getter for a database_host line and call it from StartUp. That keeps all per-site configuration in one file. If the line is missing, the getter returns "null" like the other getters, so the settings file has to include the key.

The user lookup also calls command.Prepare() before ExecuteReader. The query runs once per call, and the @username parameter is bound with AddWithValue whether or not it is prepared, so the explicit prepare probably only adds a server round trip. I'll drop it. A test should check that the client starts up against the configured host, and that a connecting user's account is loaded or created and then saved when they leave.